The code-behind for the teacher pages uses local variable names that hide what they hold. On the page where a teacher picks a subject and a student, the query for enrolled students is called `pouzp`, and the student's solutions sit in the misspelled `rieseie`. The points value is called `headline`, and the mapped server path is called `fileName`. This makes the page hard to read and easy to misedit. The same problem runs through the neighbouring pages. The goal is names that say what each value is, with no change in how the pages behave.

This page works in three steps. First, when a subject is chosen in DropDownList1, it queries StudentPredmets for that subject and binds the user names to DropDownList2; that query is currently named `pouzp`, which is unclear. Next, when a student is chosen, it loads that student's solutions for the selected subject into `rieseie` and binds them to ListView2. It also reads the student's enrolment points into `headline` and shows them in Label4, or takes the else branch when there is no enrolment row. Finally, the download handler maps `rieseniedb.Cesta` to a server path, calls it `fileName`, and keeps the original upload name in `imeSuboru`.

None of these names fits. `headline` selects `r.Body`, which is points, not a title. `fileName` is a full path, while the actual file name lives in the other variable. So I rename them: `studenti`, `riesenia`, `body`, `filePath` and `menoSuboru`. These follow the Slovak domain vocabulary the code already uses, such as Subor, Riesenie and Body, and the other teacher and student pages are getting the same treatment (`ziadost`, `novinky`, `riesenia`). I am keeping this strictly to renames. I could also collapse the `Count()`-then-`First()` pair into one call, but that changes how the queries run, and it belongs in a separate, reviewable change rather than hidden inside a cleanup.

Scoping needs care. `body` must not shadow anything else in the method; the `r.Body` member access inside the query is a property on the row, so it does not clash. `riesenia` is reused in the student page, but that is a separate method and class. The anonymous type members stay the same (UserName, PredmetId, Nazov, Cas and the rest), so the DataTextField and DataValueField strings and any Eval bindings in the markup still resolve. The content-disposition header still escapes the stored file name, and `Response.WriteFile` still gets the mapped path.

Since no behaviour should change, the check is that the project compiles and each flow still works: choosing a subject fills the student list, and choosing a student fills ListView2 and shows the points (or the fallback when not enrolled). Downloading a solution should return the same bytes under the same escaped file name.